Reading a printer's driver name through the spooler never works. The helper that fetches the printer's information block returns nothing usable, so the driver name is never read. Each lookup also leaves a printer handle open. I want the lookup to return the real driver name for an installed printer and to release every handle and buffer it takes. Under Mono on Linux it should keep failing in the way callers already catch.

GetHPrinterInfo today never calls GetPrinter. It tests Marshal.GetLastWin32Error against ERROR_INSUFFICIENT_BUFFER, so it reads whatever error an earlier call happened to leave. If that value matches, it allocates cbNeeded bytes while cbNeeded is still 0, then returns IntPtr.Zero anyway. The small buffer is never filled or freed. Either way the caller gets no data. The code around it also refers to WinSpool names, such as PRINTER_ACCESS_USE, that the spooler wrapper needs to provide. So I am adding a WinSpool class with OpenPrinter, GetPrinter, ClosePrinter and the structures, and renaming the access flag to Use.

The fix is the usual two-call pattern. First I call GetPrinter with a null buffer and size 0, only to learn the size. Only if that call fails with ERROR_INSUFFICIENT_BUFFER do I allocate cbNeeded bytes and call again. If the second call succeeds I return the buffer. If it fails I free the buffer and return IntPtr.Zero, so nothing leaks. I could have allocated a fixed-size buffer and skipped the size query, but PRINTER_INFO_2 holds variable-length strings, so a guessed size could be too small.

Next, the handle. Right after getting the buffer I call ClosePrinter, before Marshal.PtrToStructure. The buffer does not depend on the open handle, so the order is safe. One thing still needs a look: whether the code after this guards against IntPtr.Zero before PtrToStructure, because the helper can now honestly return Zero.

A test on Windows should pin down three things. The reported driver name for a known printer should match the one shown in the printer's properties. A bad handle should yield IntPtr.Zero without throwing. Repeated lookups should not leak handles.